The launcher view models store results they never read. The about dialog's return value is kept in a local, and so are the MessageBox.Show results in the update check. Nothing reads these locals, so they only add noise and compiler or analyzer warnings. They should go, leaving the same dialogs, the same messages and the same control flow.

In the handler that shows the about box, the result of this.windowManager.ShowDialog goes into a nullable bool named result that nothing reads. CheckForUpdates does the same thing twice. When the current version already matches or beats updateInfo.Version, the OK-only MessageBox result is kept. In the catch block, the error box's result is kept again before SetBusyStatus(false) and return. Both of those boxes use MessageBoxButton.OK, so their result carries no decision. The only box whose answer matters is the YesNo one in the else-if branch, and it already compares its result inline with MessageBoxResult.Yes. That one stays as it is.

The fix is to call ShowDialog and MessageBox.Show as plain statements. I prefer this to assigning to a discard, because nothing here needs to show that a result is being ignored on purpose. The calls, arguments, resource strings and ordering all stay the same, so what the user sees is unchanged. I'm making the same cleanup in the sibling view models: unused MessageBox results in the XML validation catches, an unused Remove result, and needless temporaries around awaits. There is no logic change here worth a new test. The useful check is that the project builds without the unused-variable warnings, and that checking for updates still shows the right box on the up-to-date, update-available and error paths.